Menu sync stops applying changes as soon as one entry fails its check. When a removal names a menu item whose id and version match no stored card, or an add names an item that is already stored, or an update names an unknown id, every later item is ignored, including all remaining removals, adds and updates. The same happens for categories, and categories are then left unsorted. One stale or duplicate entry should affect only itself. Every other entry in the response should still be applied, and categories should always end up sorted.

Right now ApplyMenuItems goes through the response's removal, add and update lists in order, and each entry is checked against MenuModule.Instance.MenuItems. A removal needs a stored card with the same Id and Version. An add is refused if such a card already exists. An update needs only a card with the same Id. When a check fails the code calls return. That exits the whole method, not just the current iteration, so one failed entry cancels everything after it. ApplyCategories does the same against Categories. Its summary says SortCategories is skipped whenever a check returns early, so a single bad category also leaves the list unsorted. The doc comments describe this exactly, but it is the bug, not the intended behaviour.

The fix is to make each failed check skip only its own entry. Replacing return with continue in all six loops does that with the least change. The checks themselves, and the order removals, adds, updates, stay as they are. I considered collecting failures or throwing, but a duplicate add or a removal of an already-replaced version is normal during sync and not an error, so a quiet per-entry skip fits. Both summary comments have to be rewritten: failures skip only that entry, and SortCategories runs after all three lists.

A few edge cases need thought. The checks read the live collection, so an entry removed earlier in the same pass changes what later checks see. For example, a removal followed by an add of the same id and version works, because the add check no longer finds the old card. The update check ignores version. That is documented and I am leaving it as it is. An empty list behaves as before.

Tests should use a response where the first entry in each list fails its check and a later entry passes. They should assert that the later entries are removed, added or updated. For categories, they should also assert that the result is sorted even when a category check failed.